Every ebx value type spells the FNV-1 offset basis and prime out by hand in `GetHashCode`, in several notations: negative decimal, a cast of 2166136261, and hex. That makes the hashes hard to read and easy to get subtly wrong. I want one shared, named source for these two values, with every hash result staying exactly as it is today.

This `GetHashCode` folds `ContactShadowsMaxRayLength`, `ContactShadowsEnable`, `FieldFlagChanged0` and `FieldFlagOverride0` into an FNV-style hash. It starts from `unchecked(-2128831035 * 16777619)` and multiplies by 16777619 between each XOR, with the whole expression wrapped in `unchecked`. Sibling types write the same basis as `(int)2166136261` or `(int)0x811C9DC5`, and the prime as 0x01000193. It is one algorithm with scattered literals. I'll point all of them at `FNV1Hash.Init` and `FNV1Hash.Prime` rather than writing a shared helper method. That keeps each type's field order and structure intact, including the extra leading multiply before the first XOR.

`Init` must be an int equal to -2128831035, and `Prime` an int equal to 16777619. In types where only the first product sits inside `unchecked`, the outer multiplies presumably rely on the project's overflow settings, so I need to confirm those are unaffected. A test should assert that the hash for a fixed field state is unchanged, and that equal states still hash equally.